Item receita records never get their SIOPS creation year saved. The class holds this value, but inserting or updating an item does not send it to the database, so the column stays empty or goes stale. Both insert and update should store the SIOPS creation year along with the other SIOPS fields, so reports and integrations that rely on it get correct data.

The ItemReceita class builds its parameter list through D._ixvivexAddParametro and then calls dbo.pi_Item_receita to insert and dbo.pa_Item_receita to update. The lists end with @cd_itemreceitatc, @cd_itemreceitasiops and @nu_versao, and then the procedure runs. dtAnocriacaosiops is never passed, so whatever the object holds for it is dropped on both paths. The fix is one more parameter, @dt_anocriacaosiops, in each method, typed VarChar to match how the neighbouring SIOPS code is passed. I add it in both methods, not just insert, so an update does not leave an old value in place.

I still need to check that both stored procedures declare @dt_anocriacaosiops with a compatible type, and probably a default for other callers. Otherwise the exec fails once the extra parameter is sent. I also need to confirm how a null or empty value is handled. A test should insert an item with a year set, update it to another year, read it back, and check the stored value each time.